The manifest screens have no automated coverage. Searching the manifest list by a partial master bill of lading, opening the screen that puts two bills' house bills and gross weights side by side, and opening the screen that lists a bill's origin shippers can each break without any test failing. I want a test that seeds two ocean master bills, each with a house bill and an origin shipper, and then checks that the search finds both bills. It should also confirm that the comparison screen shows both house bills and both gross weights, and that the shipper screen names the shipper.

The start-page test class already drives forms through helpers like TestDatabase.Use, TestData.Insert, Answering, Ctl, Click, Texts and Table. The manifest forms in FreightUI take part in the same flow but nothing pins them down. My plan is one test that walks from UIManifestList to UIManifestMoreBLs to UIManifestShipper on a shared, uniquely tagged data set. Separate tests would each have to rebuild the same rows, and the chain is the real user path anyway. The Tag() suffix keeps these rows from colliding with other tests' data, and it lets the search text "MF" plus the tag match exactly my two bills.

For seeding, I insert a client and a shipping agent, then loop over two variants, "A" with 12000 and "B" with 9000. For each variant I create an oceanmasters row with today's ETA, a bill of lading, a container number and a gross weight. Then I add a norrarix house row linked to that master and client, and a houseshippers row linking the house to the agent. I use CURDATE() for ETA on the guess that the list or the queries filter by date near today; that is worth confirming against the form's query. The grossweight values differ on purpose so a swapped gross1/gross2 would fail.

On the checks, I type into txtHseBillofLading and click btnOK, then assert that column 0 of lvManifest holds both bills in A-then-B order. That order depends on how the query sorts, which probably needs a check. UIManifestMoreBLs takes the two bills plus an empty third argument, and I read dtManifest, dtManifest1 and dtManifestGwt2BLs from dsFreight. UIManifestShipper takes bill A and container A, and I expect dtManifestShippers to hold the agent name. Each form show and click goes through Answering, and the test asserts it returns empty, so no message box is expected along the way.